The store-version check misjudges some versions. "1.2.10" is treated as newer than "1.3.0", and a store version with only two parts such as "1.1" is not handled. When the store lists a newer version during maintenance, the maintenance and update notices must both appear and login must stay blocked. Separately, remembered logins keep what is needed to open them in player prefs next to the saved mail and password. That should not be stored there.

Today the version number is built by gluing the split parts together and parsing the result. So "1.2.10" becomes 1210, which beats "1.3.0" at 130. A version with fewer than three parts indexes past the end of words. I'll weight each of the first three parts by 1000 and count a missing part as 0. That holds as long as every part stays below 1000, and the comment should say so.

The version request also keeps running after it shows ConnectionErrorPanel. It needs a yield break there. After checkedCallback, a "true" maintenanceStatus should clear VerCK so maintenance still blocks login. The assembly hash opens a FileStream that is never closed, so it goes into a using block.

For remembered logins, the key is a random Guid that gets written to prefs as loginInfo. I'll derive it from a hash of SystemInfo.deviceUniqueIdentifier instead, so it never needs to be stored. On save, the loginInfo entry is deleted. On load, an existing loginInfo is still read if present, so logins saved before this change still decode.

The maintenance test becomes a theory over version pairs: a plain patch bump, the "1.2.10" against "1.3.0" case, and a two-part store version. It sets Headless.Version inside the data setup; that helper probably needs a look elsewhere. The remember-me test should check that the prefs file contains neither the password nor the "loginInfo" key, and that the saved login still works on the next start.